The hand-maintained SOAP proxy for PosLinkConnectService declares its own empty partial classes for the status, init, long-poll and poll-info results. These duplicate types that already exist in the generated PosLinkConnect service reference. Code therefore ends up with two unrelated types of the same name. The proxy should use the reference's types so results pass cleanly between both layers.

Right now the PosLinkConnectService namespace defines cStatusResult, cInitResult, cLongPollRequestResult and cPollInfo. Each is an empty Serializable partial class with an XmlType pointing at the poslinkconnectservice namespace. The proxy methods cast their SOAP results to these local types, for example CType(results(0), cLongPollRequestResult). The same names probably already live in SoapApis.PosLinkConnectReference. Anything that moves a result between the proxy and code using the reference would then meet two distinct types.

I'll delete the four local declarations and import SoapApis.PosLinkConnectReference, so the existing casts and signatures resolve to the reference types. I'm not adding conversion code between the two sets of types, because that would keep the duplication alive. The class after cPollInfo stays where it is. One thing still needs a look: whether the reference types carry XmlType namespaces compatible with what the service returns, since deserialization depends on them. Whatever local type remains may also collide by name with something in the reference. A test should deserialize a sample long-poll response and assert it produces the reference type.